In GetOrderAck, the local variable holding the deserialized acknowledgements is named "acknowledgmentses". The name is awkward and misspelled, which makes the method harder to read. It should match the spelling of the response's Acknowledgements property, with no change in behaviour.

GetOrderAck deserializes an array of Acknowledgments from the test XML file. It overwrites each entry's ackOrderHeader.PONumber with the requested purchase order number, closes the reader, and returns the array in an AcknowledgementResponse. The array is held in a local called "acknowledgmentses", which doubles the plural and spells the word differently from the Acknowledgements property it is assigned to. Renaming it to "acknowledgements" makes the assignment read naturally and keeps the spelling consistent with the response type.

Because it is a method-local variable, only its declaration, the Foreach call and the object initializer need updating, and nothing outside the method can depend on the name. I am leaving the Acknowledgments type name and the Acknowledgements property as they are. Renaming those would reach into the XML mapping and any callers, which goes beyond a readability fix. No new test is needed. Existing tests of GetOrderAck should still show every returned acknowledgement carrying the supplied PONumber.